This file reaches `logtrace` through a blanket static import of `cynotor.ng`. Such imports let short names clash as more names come into scope, and this code then stops compiling. The file should name the logging call explicitly so it builds reliably. Behaviour should not change.

Right now the file brings `cynotor.ng` in with `using static` just so the step-control maintenance error path can call `logtrace.Log` unqualified. That call runs when the maintenance query fails with a SQL state other than the expected duplicate codes, such as "2627" and "2601". A blanket import like this probably makes name resolution fragile. Sibling step-control files have the same problem with `guard`, and elsewhere in the project `cynotor.ng.logtrace` is already written out in full. So I'll drop the import and qualify the one call as `cynotor.ng.logtrace.Log`. I prefer this to adding an alias because it matches the existing style and keeps each reference clear at the call site.

The risk is that another member from `cynotor.ng` is still used unqualified somewhere in the file and breaks once the import goes. I need to check the whole file for that, not just this handler. Nothing should change at runtime. The message text, the duplicate-code filter and the `_StepCache.Add` that follows all stay as they are. The main check is that the file compiles. It is also worth confirming that a non-duplicate failure still logs "Failed stepcontrol maintenance query" and a duplicate failure still does not.